Cancelling a conversion does not reliably stop it. The main pass and the final pass each check a different cancel property on App, so a cancel that reaches one pass may not reach the other, and a cancelled file can still be half processed or written out. I want one run-wide cancel signal that every pass honours. A cancelled run should stop promptly and produce no output. A new run started after a cancel should proceed normally. This matters most for batch conversions on a background task, where the user expects Cancel to actually halt the work.

Right now MainPass checks App.CancelRequested in many places. One is the very start of the method that fills its two out texts. That check returns with both texts still empty, so a cancelled run emits nothing. The others sit inside the scanning loops: the default( rewriting, the >>> shift rewriting, the new[] and new rewrites, the ?? operator, the is pattern, typeof(, the static_cast and dynamic_cast loops, and the parenthesis walks. Most of them simply return. The one inside the default( loop returns LineResult.Abort. The final pass does the same job with a different property, App.HaltProcessing, and returns an empty string when it is set. So two names stand for one idea, and whoever requests the cancel has to know to set both. If only one gets set, probably one pass keeps going while the other quits.

The root cause is that there is no single owner of the cancel state. I want one static property, App.Canceled, backed by a volatile field. The conversion runs on a background Task while the UI thread sets the flag, so the read in each loop must see the write without any locking. The batch tasker resets the flag to false when a conversion starts. It also checks the flag between files so a cancel stops the whole batch, not just the current file.

I could keep CancelRequested and HaltProcessing and make one forward to the other. That leaves two spellings to remember, and the next pass someone writes might pick the wrong one. A single name that every pass reads is simpler. A helper that reports progress and returns the cancel state fits alongside it for the passes that report progress. For MainPass the change is purely mechanical: every check reads App.Canceled. The return value at each site stays what it is today, so the plain returns stay plain returns and the default( loop still returns LineResult.Abort. I am not changing what a cancelled pass hands back, only which flag it reads.

On edge cases: a cancel set before MainPass starts still returns at the top with both texts empty. A cancel that arrives mid-line stops at the next loop iteration. That can leave the line partly rewritten, but the caller is meant to discard the output of a cancelled run anyway, and the final pass returns an empty string on cancel. I should still check that the file-level caller really skips writing X.h and X.cpp when the passes return early. Otherwise an empty or partial file could land on disk. The flag also has to be reset at the start of a run, or one cancel would poison every later conversion in the same process.

Beyond MainPass and FinalPass, every other reference to CancelRequested or HaltProcessing has to move to the new name. That includes other passes, any window with a Cancel button, and console code. A project-wide search for both old names should come back empty once I am done. FinalPass is also picking up other renames at the same time, such as StringUtil, Profiler and Notes, and those need to compile together with this.

A test should set App.Canceled before converting a small file and assert that both the header and the code output are empty. A second test should start a batch, cancel it after the first file, and assert that no further files are saved. A third should run a normal conversion right after a cancelled one and confirm it completes with output, which pins down the reset at start.